The payroll code has local variables with placeholder or misleading names. In VanAranyosSzolgalatiIdoSzamitas, the result flag is called ToBeChanged, although it answers whether proportional service-time calculation applies. In VanTavolletAtfedes, the ordered list of absences is called az. Related code elsewhere also has misspelled or misleading names. I want these names to say what the values mean, so the logic reads correctly and is easier to review. Behaviour must not change in any way.

VanAranyosSzolgalatiIdoSzamitas picks a rule with RegiTbJSzerintS. Under the old rule it scales NyugdijJarulekAlap to the window with BerArany; otherwise it scales TbJarulekAlap. It then compares the scaled base with HatarErtek. The result sits in a local called ToBeChanged, which starts as false in each branch and becomes true when JarulekAlap is below HatarErtek. The name says nothing about "proportional service time exists", which is the real question the method answers. I rename it to vanAranyosSzamitas, which matches the method name. VanTavolletAtfedes orders szDB.SZTAVOL by TOL into a list named az, then iterates it twice: once in the outer loop and once inside for the pairwise comparison. Calling it tavolletek makes it obvious that both loops walk the same absence records, and that the reference comparison skips an absence paired with itself.

This is a rename only, so I don't restructure anything. I could collapse the flag into a direct boolean return, or merge the two nearly identical branches, since they differ mainly in which base is used. Either would touch logic that needs separate review, so I leave the control flow, the comparisons and the Kerekit rounding exactly as they are. Both names are locals, so nothing outside the method is affected.

The same cleanup runs through sibling files. There I correct honapNaja, jogviszonthoz, the Ostermelo_Vallakozo1, VallakozoJellegek and EgyszerusitettFoglalkoztats6 spellings, and the misleading NapiMunkaidoPerces. The constant renames in Allando and the list rename need every reference updated, which I still have to check project-wide. Existing tests should pass unchanged. A useful guard pins VanAranyosSzolgalatiIdoSzamitas on both sides of HatarErtek for each rule, and VanTavolletAtfedes for an absence starting before the period and for two overlapping absences.